The alpha slider control sends its value message to the parent using a bare literal number. The color dialog separately defines the same message ID as a private constant. The two could drift apart and break alpha updates without anyone noticing. The slider should use the dialog's single definition of the message ID, and the handle field and SetParent should use a consistent handle type.

Right now the slider calls NativeMethods.SendMessage with _hParent, the literal 20560u, the value cast to uint, and null. CustomColorDialog declares AlphaMessage as a private int with the same number, and its comment says the slider sends it with the alpha in wParam. Nothing ties these two together, so if one changes, the dialog stops seeing alpha updates. I'm making AlphaMessage internal and typing it uint so it matches the message parameter SendMessage expects, then referencing CustomColorDialog.AlphaMessage from the slider. I prefer this to duplicating the constant in the slider, which would keep the drift risk. I'm also switching _hParent and SetParent from nint to IntPtr so the handle type reads consistently.

Any comparison of AlphaMessage inside CustomColorDialog's message handling probably used it as an int, so I need to check that it still compiles against the uint. The value cast to uint, with negatives wrapping and the message sent on every draw, is unchanged. A test should confirm the parent receives message 20560 with the slider value in wParam.